The debris field event, like the other space event triggers, passes its warning line's colour to the text builder under an argument name that no longer matches the line-adding method. It should use the builder's `color` name, so the project builds and the FTL warning still shows in light red.

Today the debris field trigger builds its event text and adds the FTL warning with `ed.text.AddLine(..., true, textColor: RenderHandler.ColorPalette.LightRed)`. Other code already calls `AddLine` with `color:`, for example the backpack tooltip in TechnicianBackpackHelper. So the colour parameter is probably called `color` throughout now. Named arguments bind by name, so `textColor:` is a compile error rather than a silent fallback. The minimal fix is to pass the same value as `color:`. I could add an overload or alias that still accepts `textColor`, but that would keep two names for one concept, and the point is one consistent name.

The second argument, `true`, is positional, so renaming the colour argument does not change how it binds. Other call sites are changing `bullet:` to `ignoreEmpty:`, so what that positional slot now means is worth a quick check. The same edit is needed in every event trigger that still passes `textColor:`.

A test should confirm that everything compiles and that the debris field event renders its warning line in LightRed, with the rest of the event behaving as before.